The sale checks and tickets refer to the plain, non-return sale and to the default counter service under several different names. Some are probably stale and no longer build. One consistent name should be used for each idea, so that saving, loading, validating and printing orders all agree on what a plain counter sale is.

In LegacyOrderSaves, the save path allows only an unpaid original order: the transaction type must be SaleTransactionType.Regular, no Order may be attached, and there must be between 1 and 10,000 non-draft lines. For non-kiosk saves, the service must be SaleService.Local, with no customer, loyalty or store credit, and no line with a parent, coupon, discount amount, deposit or weight. Elsewhere the same ideas appear as SaleTransaction.BarCode, and the "no special service" check compares against SaleService.None or SaleService.Ticket. Those mismatches mean the guards probably do not agree with each other, and some names likely no longer exist.

I am moving every site to TransactionType.Sale and SaleService.Counter rather than keeping aliases, because a single value gives one meaning. The receipt and ticket printers then skip the service caption only for Counter, and Load falls back to Counter when there is no kiosk snapshot. The TenderKind names in CommercialSaleRules move in the same way. Any places not yet updated, including persisted or legacy values that map onto these enums, still need a look. Tests should pin down three things: saving a non-kiosk Counter sale succeeds; saving one with another service throws the "cannot retain" message; and a Counter sale prints no service caption.